The parameter controlling whether `SecondTools.hideTools` destroys its first child is misspelled "isDestory". This typo, like others in the codebase, makes the code harder to read and search. The name should be spelled correctly, with hiding and destroying behaving exactly as they do now.

Today `hideTools(float delay, bool isDestory = true)` slides the panel to an X anchor of -1000 over one second after the given delay. On completion, if there is at least one child and the flag is set, it calls `DestroyImmediate` on child 0. Otherwise it takes the else branch, which the comment says hides the children and keeps them for `ShowSecondTool`. Only the spelling is wrong. I rename the parameter to `isDestroy` and correct the same word in the comment above the condition. The default of `true`, the `childCount > 0` guard and the tween stay as they are.

A parameter rename is not purely local in C#. Any caller passing the flag as a named argument (`isDestory: false`) stops compiling, so I still need to search the project for that spelling. Positional callers are unaffected. Because this is part of a wider spelling cleanup, no test should see a behaviour change. A test worth keeping is that `hideTools(0, false)` never destroys a child and `hideTools(0)` removes only the first one.